The phone-verification endpoints in the WelteLin controllers no longer compile against the current Twilio library. Sending the SMS code and checking it both fail. Update the calls so that verification by text message works again with the upgraded Twilio package.

Both actions pass the Verify service SID to the Twilio API as the named argument `serviceSid`. One creates a verification through `VerificationResource.Create`, with `to` set to the cell number and the channel set to "sms". The other checks the entered code through `VerificationCheckResource.Create`, using `code` and `to`. Newer Twilio C# SDKs probably renamed this parameter to `pathServiceSid`, since it is a URL path segment, so the old named argument no longer binds and the build fails. The fix is to rename the argument in both calls. I prefer that to switching to positional arguments or building options objects, because the named form stays readable and the change stays small. The placeholder SID, `to`, `code` and `channel` stay as they are.

The package version bump lives outside this controller, and other files that call Twilio resources with `serviceSid` probably need the same rename. I still need to search the project for them. A test should confirm that both actions build and reach Twilio with the correct service SID for sending and for checking a code.